When a delegate field's subscriber list is cut short, the reader records it the same way whether the fixed 64-subscriber cap was hit or the value budget ran out. The statistics should say which one happened: every cut is a truncation, and only budget exhaustion is budget-limited.

In the subscriber loop, the stop condition is count++ >= 64 || remainingValues-- <= 0. Either branch writes a subscribersTruncated marker and calls LimitedRecord(), so the two causes get the same bookkeeping. Whatever LimitedRecord() updates, it probably counts the per-list cap as if the budget had been spent, which misleads anyone reading the counters. Instead of calling it, I increment TruncatedValues on every stop and increment BudgetLimitedRecords only when the budget was the cause.

Telling the causes apart relies on short-circuit evaluation. If the cap trips first, remainingValues is never decremented. If the budget trips, the value was at most zero before the post-decrement, so it is now negative. The check remainingValues < 0 therefore marks budget exhaustion without a separate flag. Tests should cover a list longer than 64 with plenty of budget, which should count a truncation only, and a short list with an exhausted budget, which should count both. I still need to check whether LimitedRecord() did more than these counters and whether other call sites expect it here.